Tapping an item icon set up for a reward-list tooltip always shows a plain single-item tooltip instead, and after the first tap the icon forgets its tooltip mode for good. Reward-list tooltips should appear when rewards exist, falling back to the simple tooltip only when the list is empty.

Right now OnShowTips picks up _rewardItemList when tipsType is SimpleRewardListTips. Then, whenever tipsType is anything other than None, it overwrites the field itself with SimpleTips before calling ShowTipsPanel. So the reward-list mode never reaches the panel. The overwrite also sticks on the component, so every later call sees SimpleTips, and _rewardList stays null from then on. The configured mode is effectively lost after one tap.

I'll stop writing to tipsType inside OnShowTips. Instead I'll work out a local showTipsType that starts out equal to tipsType. I'll downgrade it to SimpleTips only when the mode is SimpleRewardListTips and _rewardItemList.Count is 0, because an empty reward list has nothing to show. Every other mode, None included, passes through unchanged. That leaves the decision about None to ShowTipsPanel, as before; it probably ignores None, but I should check. It also relies on _rewardItemList not being null in reward-list mode, which I should confirm.

Tests should cover four cases. A non-empty reward list should open the list tooltip with that list. An empty list should fall back to SimpleTips. A second tap should behave exactly like the first. Other tip types should arrive at ShowTipsPanel unchanged.